The slow skill's tuning is hard-coded as bare numbers scattered through the component. These are the 10-second cooldown, the 10% speed floor, the rate at which speeds drain and recover, and the sound clip index and volume. The same kind of literal appears in other skills and managers. Anyone balancing the game or swapping audio has to hunt through every script and hope they catch each copy. The slow skill should read its balance and audio settings from the project's central configuration, like the rest of the game, with no change to how it plays or sounds today.

Right now the slow skill sets both f_reloadTime and f_reloadTimer to a literal 10 in Start. On activation it plays clip 9 at 0.75 volume. It then runs IE_Slow on PlayManager so that the slow and its restore phase continue even if this object is disabled. During the slow phase, every active enemy and every active enemy projectile has its current move speed reduced each frame by its default speed times 2 times Time.deltaTime. This continues until the speed falls to 10% of the default, and anything already below that floor is snapped back up to it. Turn speed gets the same treatment, but only for enemies with b_circular and projectiles with b_isMissile. The restore phase raises speeds by the same default times 2 times deltaTime until they reach the default.

The trouble is that 0.1 appears in twelve places and 2 in eight, and they are meant to be the same two numbers everywhere. If someone retunes the floor in one comparison but misses the matching assignment, the clamp and the threshold disagree. An enemy would then either oscillate or never settle. The cooldown and the audio pair are the same kind of problem on a smaller scale. Other skills and managers are being moved onto shared Lib tables at the same time: Invincible's cooldown, the audio calls in Missile, EMP, Shield and Blast, and the scene and pref keys in the store and select screens. So the slow skill should use them too.

I'll point the cooldown at Lib.Bal.f_slowCool, the floor at Lib.Bal.f_slowSpeed and the drain and recovery rate at Lib.Bal.f_slowDrag. The sound will use Lib.Aud.i_slow and Lib.Aud.f_slow. One alternative is to keep the numbers local as serialized fields on the component, the way f_value already carries per-skill data elsewhere. That would let each prefab differ silently, and it would split balance data between inspectors and code. The central table keeps every tunable in one reviewable spot.

I'm keeping one drag constant for both directions, because the current code uses the identical factor for slowing down and for recovering. Splitting it into two names would invite them to drift apart without anyone deciding they should. If asymmetric recovery is ever wanted, that is a deliberate balance change for later. The frame-by-frame behaviour near the floor stays as it is. One frame can dip below 10% before the next frame clamps it, because the else-if only runs when the speed is not above the floor. Reading the floor from a constant doesn't alter that. The branches that clamp speeds above default during restore don't use the 2 or 0.1 literals, so their bodies can stay as they are.

What has to line up elsewhere: the Bal and Aud entries must hold exactly 10, 0.1, 2, 9 and 0.75. Otherwise this "refactor" quietly rebalances the game. I should check whether f_slowCool is declared as a float, since both reload fields receive it. Clip index 9 in the Aud table needs to still map to the slow sound in the AudioManager's clip list, and probably deserves a look if that list has been reordered.

A test should pin down the observable numbers, not the names. After Start, the reload time and timer both equal 10. After enough slow frames, an enemy's move speed settles at 10% of its default, and a non-circular enemy's turn speed is left untouched. A missile projectile's turn speed also settles at 10%. After the restore phase, every speed is back at its default. Activating while paused or before the timer fills does nothing.